The banner test that claims to cover closing by click, Escape and timer does not really test the Escape path. The modal banner is closed by a click, and for the non-modal banner a click comes before the Escape, so the click may already close it and the key is never checked. The build-text and image checks run inside a timer tick during the modal loop, where a failure may not reach the test cleanly, and a banner that never closes hangs the run. The test should check each way of closing separately, report failures clearly, and never hang.

Now the timer callback in BannerShowsItsBuildAndClosesByClickEscapeAndTimer asserts the label text and background image size from inside a WinForms tick. That tick runs inside the modal loop of GP_Galapagos.DisplayBanner, so a failed Assert probably surfaces badly, or not at all. The callback then closes the banner with a click. In the non-modal section the test calls XInput.Click(..., 2), which is the middle button because the second parameter is the button, and then XInput.Keys(XInput.Escape). If that click already disposes the banner, the Escape does nothing and nothing checks it. The helper near the top of the file has the same middle-button click, which it only uses to put the pointer over the control.

I want the modal case to close by Escape. The tick will save the text and image size into locals, move the pointer over the banner, and send the key with the new XInput.Type. Type does not pump, so the dialog's own message loop delivers the key. Keys pumps, and pumping from inside the modal dialog's loop is the wrong place for it. Keys seem to go to the window under the pointer, so a plain motion event, which becomes XInput.Move, is enough. Click will also call Move. A 5000 ms fallback timer closes the banner if it is still open and sets a stuck flag. The test then fails with "Escape did not close the banner" instead of hanging, and the saved values are asserted after DisplayBanner returns. The other helper will also use Move and stop clicking.

For the non-modal banner I will move the pointer first and assert it is not disposed. That shows hovering alone does not close it. Then a left click must dispose it, which covers the click path separately. The timer case with ShowBanner(100) stays as it is.